The ingestor no longer compiles cleanly: the bare names `Database` and `Logger` are now ambiguous or bind to something other than the intended types. The same problem shows up in other master-side files, such as the budget handlers and the ETL feature loggers. The code must build again and keep using the model database type and the NLog logger.

`RealTimeDataIngestor` refers to the database model only by its short name. That name appears in the optional `Action<Database, int, int>` callback on the budget-ingestion method and in the parameter of `PostBFPIngestionRTDatabaseUpdate`, which passes `database.Name` to `BuiltDatabaseService`. The static logger field is typed simply as `Logger` and filled from `LogManager.GetCurrentClassLogger()`. Both short names probably now collide with other symbols in scope. `Database` likely meets the `Dorlavex.Database` namespace, and `Logger` likely meets another logger type. I still need to confirm exactly what each one clashes with.

I will qualify each use at its site: `Models.Database` for the model and `NLog.Logger` for the field. I prefer this to adding using aliases because it is the smallest change and is explicit where the type is read. An alias is still the right fix in files where a single name is used many times. Other files need the same qualification, including the sync detectors, the budget handlers and the ETL log builder. Some of them also switch `Constants` and `Property` imports to `using static`. Behaviour must not change, so the real check is a clean build plus the existing ingestion tests.